Loading image processors does a needless lookup of the running process and its main module path, whose result is never used. That lookup may fail in some environments and adds clutter. A redundant narrowing cast on the file length also sits in the chunk sizing. Both should go.

When `Controller.xo_names2procs` is empty, the code calls `Process.GetCurrentProcess()`, reads `MainModule.FileName` into `vs_process_path`, and never uses it. Processor discovery actually goes through `Assembly.GetAssembly(typeof(AbstractImageProcessor))`. Reading `MainModule` can probably throw in restricted or non-Windows setups, so this dead code could break loading for nothing. I am deleting the two statements and the now-unused `System.Diagnostics` import rather than trying to make use of the path, because the assembly-based lookup already works.

In the chunk sizing, `ln_chunk_size` receives `(int)lo_file_info.Length` only when the length is below `ln_chunk_size`. I believe `ln_chunk_size` is already a `long`, so the cast is only noise. I will assign the length directly, and the build will confirm the type. Behaviour is unchanged. A test should check that a file shorter than one chunk still gets a single section, and that processor registration still fills `xo_names2procs`.